The shop rejects purchases that the player can exactly afford. A player holding exactly the diamonds an item costs is told they lack diamonds. The auto-buy check before a match also counts items still sitting unused in the bag, so it asks for more money than will really be spent and can refuse a player who has enough. The shop tests should cover both boundaries so these cases stay fixed.

The diamond check in ShopPanelCtrl compares the player's cash with the price using strictly greater-than, so equality fails. The current shop test never reaches that edge. It gives the account 30 cash and expects 6 left after buying, so the purchases cost 24 and the test never tries to spend the last diamond. The auto-buy cost estimate in ChatManager adds a price for every known item id in the autobuy string, up to gameUseItems.Count of them, but onAutoBuyItems skips slots that still hold their item. The estimate can therefore exceed the real spend. The auto-buy test gives the account 1000 money with only slot 1 holding item 3, which probably leaves so much slack that the estimate never matters.

I am making the comparison greater-or-equal rather than lowering prices or adding a margin. I am making the estimate skip a slot when gameUseItems already holds the same id at that index, which mirrors what is actually bought. That keeps the estimate and the purchase in agreement.

The tests need to sit right on these edges. The diamond test starts with 24 cash and must end at exactly 0. The following tap must still bring up the "You can carry at most 4 items." message. The auto-buy test puts item 3 in both slots 1 and 2 and starts with 400 money. It asserts that both slots hold item 3 afterward and that money ends at 150, which is 400 plus 50 minus 300 for the one used item. Counting both items would probably have pushed the estimate past what the player holds.